Opening a sequence data file while the current sequence has unsaved edits throws those edits away with no warning. Before the open dialog appears, the user should be asked whether to save, discard, or cancel, so that work is not lost by accident.

Right now FileOpen_SeqData goes straight to an OpenFileDialog, even when m_bModified is true. Loading a new file then replaces the in-memory sequence, so unsaved changes are silently dropped. The form already has a resource message for this situation, FormSequence_Res.Msg_ChangeSeqData with its title. There is also a UserMessage.UserMessageBox helper that takes a Yes/No/Cancel button type. I'll reuse both so the prompt looks like the rest of the UI.

The check goes at the very top of the method. If the user picks Yes, I call FileSave_SeqData. If that returns false, because the save was cancelled or failed, the open is aborted. No continues to the dialog. Cancel, and anything else such as closing the box, returns false without opening anything.

Tests should cover four cases. An unmodified sequence shows no prompt. Cancel leaves the data untouched. A failed save blocks the open. No proceeds to the open.